In the API documentation for the request model in MileTro.Models, the ExcludedTypeDisplayNames array property is documented under the name "TypeDisplayName". That misleads clients about what to send. It also may clash with another documented member. The documented name should match the real property.

The ApiMemberAttribute on ExcludedTypeDisplayNames sets Name = "TypeDisplayName". The DataType "string[]" and the description, "The Type Display Names for objects to specifically exclude", both describe the exclusion list. Only the Name is wrong. It looks like a copy-and-paste slip: the singular sibling ExcludedTypeDisplayName has it right. Anyone reading the generated metadata is told to send a field called TypeDisplayName. Body deserialization probably binds by property name, so a client following the docs would send the wrong key and the filter would not apply. If the class also has a real inclusion property named TypeDisplayName, the docs would show two entries with the same name.

The fix is to set Name to "ExcludedTypeDisplayNames" to match the property. I keep DataType, ParameterType, IsRequired and Description as they are, because those are already correct. I am not renaming the property itself, since that would break existing clients.

It is worth checking the other attributes in this class for the same slip. A test should confirm that the attribute Name matches the property name for ExcludedTypeDisplayNames. Ideally it should check this for every member of the model.